When a heart is checked on an item or a playlist, it is saved right away. But if another entry in the same list is then deleted, the checked heart is lost: the deletion writes the rows back to the database with every heart reset to 0. Hearts must survive deleting other entries, in both the items list and the playlists list.

The ItemChecked handlers, lsv_items_ItemChecked and the playlist one, save the new heart value to the database at once through cdis.アイテムのハートの保存 and cdps.プレイリストのハートの保存. They never update the cls_Basic object kept in the list item's Tag, so its ハート field goes stale. Deletion appears to rewrite every remaining row from the list. The insert it uses hard-codes 0 in the heart column, so any heart checked earlier is wiped. I fix both sides. Each handler also sets the Tag's ハート to match the checkbox, and the row writer uses data.ハート in place of the literal 0. I keep the data in the in-memory objects rather than re-reading hearts from the database before rewriting, because the list is already what gets persisted. I need to check that all other paths that build cls_Basic set ハート correctly, or the rewrite could now store wrong values.

The existing test only checked that a single item's heart is saved and cleared. I extend it to two items. It confirms that only the checked row changes. Then it checks the first item, selects the second, deletes it, and asserts that the remaining row still has heart "1". It then does the same for playlists: eject, add a second playlist named 旅行, check the first, delete the second, and assert that the surviving playlist row keeps its heart.